With offset processing on, spectrometers whose real pixels start at index 0 (dark pixels after them) still return spectra with the offset left in. Those spectra should come out offset-corrected like the others. Separately, short calibration data should be rejected cleanly instead of parsed past its end.

In the float conversion path, the else branch divides each of the numRealPixels values by averaging and stops there. Judging by the new test, this branch is the one taken when no dark pixels lead the real ones, so the offset is never taken off. The fix is to subtract offset in the same loop, as data[n] / averaging - offset. The other branch probably already handles it, but I should check that it does not now subtract twice. The test builds a simulated spectrometer with firstRealPixel 0 and firstDarkPixel 2537, sets ProcessingSteps to Offset, and checks that the mean over pixels 1900 to 2300 falls within -100 to 60.

In the calibration parser, bytedata is pinned and cast straight to CalibrationDataInterface with Marshal.PtrToStructure. When the array is shorter than the structure, for example with no user data length or a truncated read, the cast reads past its end. I copy the data into a zero-filled buffer of Marshal.SizeOf size first and cast that instead. Zero-filling keeps the cast in bounds, and the size check after it still rejects data that was cut short. I still need to confirm that check catches every truncated case.